The orchestrator and its invocation filters share per-turn state through Kernel.Data using hand-typed string keys. These include "AIOrchestrator.InstanceId", "AIOrchestrator.MaxSteps" and "AIOrchestrator.AssistantReadOnlyMode". They also repeat magic values, such as the step cap of 64 and the long Russian fallback reply. A single typo would quietly break the coupling between components. I want every key and shared value defined once and referenced everywhere, without changing behavior.

Today AIOrchestrator writes kernel.Data["AIOrchestrator.AssistantReadOnlyMode"] as a raw literal, and the filters read the same state with their own copies of the strings. InstanceBindingFilter does this for "AIOrchestrator.InstanceId", IterationLimitFilter for "AIOrchestrator.MaxSteps", "IterationCapFallbackReply" and "IterationCapHit", and ToolInvocationLoggingFilter for CurrentStep, ToolCallStats, ConsecutiveDomText and SessionId. Nothing ties the reader to the writer. The same goes for the 64 in OrchestratorKernelFactory, the 5 used for the DOM-text hint, the 200-character error preview and the inline Russian cap reply. Some keys, such as UowIdDataKey and IterationCapHitDataKey, already exist as named constants on AIOrchestrator. So the consistent fix is to add the missing ones there and have the filters reference them. The read-only key is the exception: it belongs to AssistantReadOnlyFilter, so it lives on that filter as ReadOnlyModeDataKey.

While I am in the orchestrator, I will drop two pointless temporaries. One is the mcpClients local, which can be assigned straight to kernelInfo.McpClients. The other is capReply, which can be assigned straight to agentResponse. Every new constant must keep exactly the old string or number, or the reads and writes will drift apart. That means 64 for the step cap, 5 for the hint threshold, 200 for the preview, and the identical fallback text. The other filters still need a check for leftover literals. A test should pin down that each key constant equals its old literal. It should also check that the iteration-cap path still sets the hit flag and substitutes the fallback reply.